The render-request test for a member's furnished room in 3D checks that the recorded request carries the 3D camera's field of view, but only by comparing it with whatever the camera happens to have. It never proves that a field of view typed on the render panel reaches the server. The test should set a specific value on the panel and check that this value, not the camera's current one, is what the request sends.

Right now RenderRequestCarriesTheCameraWallsAndLightsAndItsPictureIsListed opens the bird-view render panel, picks resolution 2, clicks BeginRenderBtn and then checks the recorded request. It asserts that CameraFieldOfView equals camera.fieldOfView. That passes even if the panel ignores its own field-of-view input, because the camera's value gets echoed back either way. What needs pinning down is that the value the user enters on the render panel is what the server receives.

So before clicking BeginRenderBtn, I'll retype panel.CameraFovInput with "120\n" using DesignSteps.Retype, the same way other tests fill inputs. Then I'll assert that sent["CameraFieldOfView"] is 120, keeping the two-decimal precision the test already uses. I want a literal here and not a reread of the camera: if the panel writes the value to the camera before sending, comparing against the camera would hide whether the typed value was used at all. 120 is probably far enough from the camera's usual field of view that a request still carrying the default would fail.

The trailing newline should commit the input the way a user pressing enter would. The camera-position, points, walls and lights checks stay unchanged. The doc comment should say that the camera's field of view comes from the render panel. If the test fails, the panel's handling of CameraFovInput probably needs a look.